After a save is reloaded, a locomotive whose engine was overheated when saved keeps its overheat alarm bell ringing. The bell stays on even after the engine cools down. The alarm should always match the engine's current overheat state, including right after loading.

Today `ETSOH`, the key the overheat alarm bell observes, is written only inside the branch that runs when the overheat status changes. `ETSOH` is saved with the car, but `Overheat` is not. On reload the key can therefore come back true while `Overheat` starts out false. Since `Overheat` never flips, nothing ever rewrites `ETSOH`. That holds if the engine sits between the thresholds, and it still holds when the engine cools well below them. The bell keeps ringing.

I'll take the write out of the change branch and sync `ETSOH` to `Overheat` whenever the two differ. I'm treating `Overheat` as the source of truth rather than seeding it from the saved key. I compare before writing so observers aren't poked every step. I read the current value with `BoolValueOrDefault(false)`, so a missing key counts as false, and the null check on `keyValueObject` stays. The log line still fires only on real transitions.

A test should reload a car with `ETSOH` saved on at 204 °F, between the thresholds, and then cool it to 160. It should then check that `ETSOH` is false and the bell's AudioSource is silent.